Several scripts are cluttered with casts to int on values that are already ints. Examples are currency-to-track lookups, removed currency amounts, prefab ids, weights and rest times. The redundant casts make the code noisier, trigger IDE warnings and hide where real conversions happen. They should be removed without changing any behaviour.

In the currency effect branch, the code wraps the result of currencyToTrack in an int cast before passing it to IsTheTrackNeeded. It also casts removeCurrencyNum.Value to int before negating it for addCurrency. Both values are probably already int, since the matching cleanup elsewhere drops identical casts on Prefab, Weight and RestTime. That makes the casts pure noise. Dropping them leaves the calls and the negation as they are. The casts on effectInfo.EffectType stay, because those convert from an enum and are real conversions.

I still need to confirm that currencyToTrack returns int and that removeCurrencyNum's Value is int rather than long or float. If either is wider, removing the cast turns a silent narrowing into a compile error, or into a different addCurrency overload. The build itself pins this down. A quick check that currency deduction and the track gating behave the same is enough as a test.